Two geometry helpers give wrong results today. DrawCurve fails for arcs and other curved, non-straight input, because the sketch plane it builds often does not hold the curve. Straight lines work. Arcs in vertical or tilted planes should draw like any other curve. Separately, GetFacesAndTheirTransforms returns faces from family instances together with the instance's transform, even though those faces already sit in model coordinates. Any caller that applies the transform ends up with faces in the wrong place. Instance faces should be reported so callers place them correctly.

DrawCurve currently builds its plane normal from the chord between the curve's two ends. It crosses the chord with a helper direction, falling back to the X axis, and anchors the plane at the first end point. That is fine for a line, where any plane through the chord contains it. For an arc, the real plane of the curve usually differs from this guessed one, so NewModelCurve probably rejects the curve because it does not lie on the sketch plane. I plan to evaluate the curve at normalized parameters 0, 1/3 and 2/3 and cross the two difference vectors. When that product has a length above 1e-9, I use it as the normal. When the samples are collinear, as for a line, I keep the existing chord-based normal. Samples at 0, 1/3 and 2/3 also work for full circles, where the two end points coincide and the chord says nothing. A truly non-planar curve, such as a 3D spline, will still fail, and I won't try to handle that here. The unused oLine construction can go. The doc comment needs updating too.

In GetFacesAndTheirTransforms, faces found under a GeometryInstance are paired with gInstance.Transform. The instance geometry being iterated is probably already transformed into model coordinates. If so, any caller that applies the paired transform moves the face twice. I'll pair those faces with null, matching top-level solids, and reword the summary to match. I still need to check the callers, to make sure none of them relied on the non-null transform to tell instance faces apart.

For tests, I want to draw an arc in a vertical plane, a full circle, and a straight line, and check that all three create model curves. For the faces helper, I want to check that instance faces come back with a null transform and their coordinates match the instance's placed location.